When a euro-zone country that is missing from XPanstwa is imported from the old Magic system, it gets a wrong Polish name. Austria, Spain or Italy end up stored as "Niemcy", "Francja" or "Holandia". Each euro country should keep its own name from the Magic country table and still get EUR as its currency.

The switch on pKraj groups the euro codes in stacks of empty case labels, and each stack sits directly above "DE", "FR" or "NL". C# lets an empty case label fall through to the next label. So "AD", "AT", "BE" and "CY" run the "DE" body and set naPL to "Niemcy" before jumping to "EURO". The codes from "EE" to "FI" take "Francja" the same way, and those from "LU" to "MT" take "Holandia". The comment above the switch describes this as intended, but it overwrites the real name that was read earlier.

The simplest fix is to end each of those stacks with its own goto case "EURO", so that only "DE", "FR" and "NL" set their own names. I also need to rewrite the comment to match. Moving the named cases around would still rely on fall-through and be easy to break again.

A test should add rows for new codes such as AT, ES and IT to the BWPANSTW table, call DajKraj, and check that the stored name plus SyWaluty equals the Magic name plus " EUR". Afterwards it should delete the inserted rows.